Every stored-procedure call in the DalviTra data layer sets its own command timeout as a hard-coded 600 seconds. That covers despatch, despatch pallets and details, control data, packaging stock and haulier manifests. To change how long a query may run before it fails, someone has to edit and rebuild every one of these calls. We want one timeout value shared by the whole data layer, so that it can be set in one place and every command follows it.

Right now each method that builds a SqlCommand or a SqlDataAdapter sets CommandTimeout to the literal 600 before running the procedure. That holds whether it reads with ExecuteReader, fills a DataTable, or inserts and updates with ExecuteScalar or ExecuteNonQuery. The number is copied across many files, so the timeout cannot be tuned in one place. I already route the connection string, and sometimes the shared SQLConnection, through Database_Connection. That makes it the natural home for a shared GlobalTimeout value, and every command can read it. I prefer this to a helper that builds commands. A helper would mean reshaping every method, when all I need is to swap one value. It also keeps the order of statements and the connection handling in each method as it is.

This one file has five places to change: the select by ID, the save, the delete-style call on ID, and two adapter fills keyed on Despatch.ID. The same swap goes through the pallet, detail, control data, packaging stock and haulier manifest classes. Some comments say "600 seconds, or ten minutes". They will be out of date if the value is ever set to something else, so they need a look. GlobalTimeout should probably default to 600 so nothing changes until someone sets it. A test should check that commands take whatever value GlobalTimeout holds, and that the default still matches the old ten-minute limit.